With the "between two activities" critical path option, calculating a critical path before both the start and end services are chosen fails instead of returning an empty result. Users set these options one at a time, so an unfinished setup should give no critical path rather than an error. Once both services are set, the expected first and last activities should still be found.

For Between2Activities, the start activity is the first one whose Service.PrimaryKey equals Me.StartService?.PrimaryKey, and the end activity is the last one matching Me.EndService?.PrimaryKey. When StartService or EndService is Nothing, the null-conditional makes the comparison a Nullable(Of Boolean) with no value. VB then narrows it to the Boolean that FirstOrDefault or LastOrDefault needs, and that conversion probably throws. So the "Either is Nothing when no activity matches" contract breaks exactly when a service isn't picked.

I could add an early guard that leaves both activities Nothing when either service is missing. Calling GetValueOrDefault on each comparison is simpler: an unset service just counts as "no match", so the existing Nothing result covers it, and each side is handled on its own. I'll extend the comment to say this. A test should build a job with two activities and check that CalculateCriticalPath(...).Exists() is false while neither service is set. After setting StartService and EndService, GetStartEndActivities should return the first and second activities.